The Markdown link handler no longer compiles against the current DocConverterFramework SDK. It still names enum members that the SDK no longer has: the SectionTag type used for self-contained tags, and the "no tag" value of LinkInlineTagInfo. It also imports the Markdown Export and Import namespaces, which it should no longer need. Bring the handler in line with the SDK's current naming, so the converter builds again. Link reference definitions must still import as self-contained tags and export back unchanged.

Today the handler creates the tag for a link reference definition as `new SectionTag(SectionTag.Types.Standalone, "mq:mdlink")`. On export it switches on `SectionTag.Types.Standalone` to call `SetLinkAttributes` and `FoundLinkReferenceDefinitionTag`. It also tests `LinkInlineTagInfo.NoTag` to decide whether a character belongs to the buffer of a still-open link. These identifiers are out of step with the SDK and the shared Markdown types. The SDK's name for a self-contained tag is `SectionTag.Types.Empty`, which sibling code such as the tab handler and the MIF2 `mq:ch` tag are also moving to. The "no tag" state of `LinkInlineTagInfo` is `None`.

The fix is a rename, not a behaviour change. I keep the import side and the export switch on the same member, `Empty`, so the tag a definition writes on import is the same one the export switch recognises. Otherwise definitions would quietly fall out of the switch on round-trip. The `None` condition keeps its meaning: it applies while `LinkNumber` is greater than -1, so characters inside an open link still collect into that link's buffer. I drop the `Export` and `Import` using directives here and in the sibling handlers. The context types they refer to probably now resolve from the Handlers namespace, which the new constructors on `LiteralInlineImportContext` and `CodeInlineImportContext` suggest. I still need to confirm that nothing else in this file depends on those namespaces.

A test should round-trip a document that has a link reference definition with a title. The definition should come back with the URL, the trivia before the title and the title unchanged. The test should also cover plain text inside an inline link, to pin that the `None` branch still routes characters into the link buffer.